The date-filter kinds for saved documents go by different names in different places. The same "between two dates" filter is called one thing for PKPiR books and another for invoices, and "previous month" also has two names. Each filter kind should have one clear, consistent name across every document helper, so the filters are easy to follow and to extend, with no change to which documents they match.

In this PKPiR helper, the switch on `pkpirFiltr.DataRodzajFiltra` handles `DzienMiesiacRok`, which loads every document and keeps those with a row in the range. It also handles `Miesiac`, where DataOd or DataDo falls in the current year and month, and `Rok`, where either date is in the current year. Other helpers name the same ideas differently. The range is `Zakres` for invoices and JPK_EWP, and previous month is `Poprzedni` in one place and `OstatniMiesiac` in another. I am renaming the enum members once to `POMIEDZY`, `ROWNA_SIE`, `OBECNY_MIESIAC`, `POPRZEDNI_MIESIAC` and `OBECNY_ROK`, and updating every switch. I am not adding aliases, because keeping the old names would preserve the confusion.

The query bodies stay exactly as they are. This is only a rename, so no case should change what it matches. I still need to check the enum definition itself. If the numeric values are stored or bound in the UI and the members get reordered, stored filters would silently change meaning, so the values must be kept. Each call site that builds these filters must also move to the new names. A test should pin down that each renamed case in this helper returns the same PKPiR set as before, especially the range case and the current-month and current-year cases.